Equipment rows can only give their resource path today. Screens that list or describe a piece of equipment have no shared way to show its name in the player's language. They need that name, translated and empty when the id has no row, so equipment appears readable and consistent.

ExlField_EquipMent resolves column indexes once in its static constructor. It looks them up through GetFieldByName when ExlDataMgr.Equipment is present, and otherwise leaves them at 0. Today it knows only Res, and its lookup returns the raw resource string, or string.Empty when GetRowById finds no row. To show an equipment name I have to resolve the "Name" column the same way, as another static readonly int next to Res. Then I add a lookup by id that mirrors the Res one. It returns string.Empty for a missing row and otherwise passes the cell through ExlDataMgr.GetTranslation, because the cell probably holds a translation key rather than display text.

I keep the pattern the class already uses instead of having each caller read the row and translate inline, as some UI code does for other tables. That way the translation step can't be forgotten. If the table is missing, Name stays 0 like Res. A test should cover a known id returning its translated name and an unknown id returning an empty string.